A level grid placed anywhere but the world origin loads the wrong cell, or none, for the player. Its cells should follow the grid's position, so a grid moved 500 along x still loads the cell the player stands in.

Right now FindPlayerPosition takes the player's raw world position and rounds its x and z against CellWidth and CellDepth. That only works when the grid sits at the origin. For a grid at x 500, a player at x 600 lands several rows off, outside the grid. Subtracting transform.position first gives grid-relative coordinates, and those are what the rounding expects. In Initialize, the collider centre is transform.position plus CellPos. The comment there claims this offsets cells twice. I want to check how StoredCell is parented. If the cell keeps its place at the world origin, that sum is already the cell's world position. Then the line is right and only the comment is wrong, so I'll reword the comment rather than drop the grid offset.

The test should keep the origin cases and add one with the grid at x 500. A player at 600, 100 should load row 1, column 2, the same cell as a player at 100, 100 on an origin grid.